Suspicions found during collector sessions are not kept in the solution's storage. Their stack traces, the frames and methods those traces refer to, their sessions and their occurrences are lost, or would be stored over and over. These records should be persisted once each, so a later run can read them back.

The solution scope already registers IStorage as a singleton, IStorageScope as built from it, and IIdGenerator as a singleton. Nothing there yet gives the suspicion matching access to persisted strings, stack traces, sessions or occurrences. The matcher is probably wired in on the processing side, together with its persistence helper, and started when processing begins. It needs these storage services resolvable from the same scope. So I register StringStorage, SuspicionStorage and SuspicionCache as singletons tied to the scope's lifetime. They build their maps from IStorageScope and take ids from IIdGenerator.

SuspicionCache implements both ISuspicionCache and IMetadataCache. I register the concrete type once with AsIs and map both interfaces to it with As. Registering each interface through AsCreated would produce two caches over the same maps, and their in-memory dictionaries of loaded traces and methods could diverge. A test should check that both interfaces resolve to the same instance. It should also check that a stack trace persisted twice comes back under the same id after a fresh storage is reopened.